Enemy missile trails should match the colour of the missile drawing them. MIRVs are drawn yellow, smart bombs magenta, and plain ICBMs flicker between white and the ICBM colour. Trails, including the fading remnants left after a missile dies, should use the same scheme so the player can tell warhead types apart by their contrails.

Today DrawEnemies works out each enemy's colour inline. Yellow for EnemyKind.Mirv, SmartBombColor for smart bombs, and for plain ICBMs white or IcbmColor depending on whether FlashPhase % 2 is zero. That ternary chain is the only place the rule lives. The trail code in the other partial file of GameRenderer now needs the same answer for live contrails and for ContrailRemnants. Copying the chain there would let the two drift apart, so I'm pulling it into a private static EnemyColor(EnemyKind, int flashPhase) and calling it from both places. It takes the kind and phase rather than an enemy object because a remnant has a Kind but no live FlashPhase. For remnants the trail code passes phase 1, so a frozen ICBM trail holds the orange of its odd phase instead of flickering, and it applies its own fade alpha.

The dot in DrawEnemies should draw exactly as it does now. A test should check EnemyColor for each kind at even and odd phases. It should also confirm that a remnant ICBM trail always gets IcbmColor.